Turning off a mixer channel's monitor switch is supposed to stop me hearing that channel. Instead it behaves like a mute: the channel's mute state and what the scene saves get rewritten. The switch should change only that channel's monitoring and leave its gain, mute and every other channel alone.

Right now the listen switch's Toggled handler does its own work. With a link source it calls ConfigureLinkMixer with `!listen.IsOn` in the mute position. Without one it calls RememberTrackMixer with `!listen.IsOn` and pushes `listen.IsOn ? 0 : 1` into cc_studio_audio_config, so turning monitoring off mutes the track and stores it as muted. ConfigureListen already does the right thing. It sets `_mixerListens[track]`, records pending audio with the existing gain and mute plus the listen flag, and then refreshes the monitor routes. So I'll have the handler call it with the track, source and switch state rather than add a new path.

ConfigureListen has its own problem. It maps the track to a role as "track 0 is Microphone, anything else is System", but track 0 is the capture channel. I'll use AudioIdentity(track).Role instead. The test builds an uninitialised window with pending Capture, Microphone and System entries, then turns off listen for track 0. It checks that only Capture's Listen flips, that gains and mutes stay as they were, and that `_mixerListens[0]` ends up false.